In RecuperarComprovante, the local variable that holds the UrlApiComprovante setting is named as if its value were already decrypted. The value is actually encrypted and only becomes the real URI after Decrypt. The name misleads readers and should say what the value really is, with no change in behavior.

Right now RecuperarComprovante reads ConfigurationManager.AppSettings["UrlApiComprovante"] into uriApiDecriptografada. It then passes that value to SymmetricCryptographyService<AesManaged>.Decrypt, and the result goes into uri, which is what WebApiRecuperarComprovante receives. So the name is backwards: the setting holds the encrypted form, and only uri is decrypted. Anyone maintaining this could easily think the config already holds a plain address, or that decryption happens twice.

I'm only renaming the local to uriApiEncriptada and updating its one use in the Decrypt call. I'm not restructuring the method or moving the decryption, because the flow is correct and only the name is wrong. It's a local, so nothing outside the method is affected. The rename changes no behavior, so no new test is needed.